The MOUSE export writes each object's own ID from the internal unEdID property. That covers NODEID for nodes, and the basin name for nodes with SubType between 200 and 299. It also covers LINKID for links, PUMPID, WEIRID and ORIFICEID, and CATCHMENTID. The exported model should carry the sellaTiaID instead, the same identifier the MIKE Urban exports are moving to. If the MOUSE output and the MIKE Urban output identify the same objects differently, the files cannot be matched up with each other. The task is to make MOUSE export use sellaTiaID for all of these fields.

Today every MOUSE table builder except the catchment builder starts its row with the feature's unEdID. The node builder writes it as NODEID. For nodes whose SubType is between 200 and 299 it writes it again as the basin name and writes an empty string for every other node. The link, pump, weir and orifice builders write unEdID as LINKID, PUMPID, WEIRID and ORIFICEID, and the catchment builder writes it as CATCHMENTID. The MIKE Urban exports are switching their MUID, TopoID and BoundaryID values to sellaTiaID, so MOUSE has to switch too or the two outputs drift apart.

The cross-references in this module already use FeatureID rather than unEdID. These are FROMNODE and TONODE on links and orifices, and LOCATION on pumps and weirs. I leave them as they are. Whether FeatureID matches sellaTiaID for the referenced nodes still needs a look. If it doesn't, a link's FROMNODE would no longer match any NODEID. That check matters more than the renaming itself. The node-table comment says GetUNDBlockMouseTabularDataBasinGeometry looks the node up by the same name. So the basin name and any ID that function uses must stay consistent. I need to check what it keys on and change it in step if it reads unEdID.

I swap the property at each place where a feature's own ID is written and change nothing else. The surrounding formatting stays as it is: the quoting, the leading comma and the empty '' placeholder that keeps the column count. The SubType 200 to 299 test for the basin name also stays. I could add a shared helper that picks the export ID, but the other export modules read the property directly. Keeping to that pattern makes the change easy to search for across modules.

There are edge cases. If sellaTiaID can be empty or Nothing for some features, the output gets '' IDs and duplicate keys. I should confirm the property always has a value, or at least behaves no worse than unEdID did. IDs containing an apostrophe would break the quoting exactly as before, since this change adds no escaping. Other MOUSE-related code, such as the tabular-data blocks, may still use unEdID and needs a search so the whole export stays consistent.

A test should export a small network and pin down the results. Each table's ID column should equal the feature's sellaTiaID. A basin node's second ID should match its NODEID. A node outside the 200 to 299 range should still get ''. Every FROMNODE and TONODE on links should resolve to an existing NODEID in the same file. The column counts per row should stay the same.